Admin API requests that come in right after startup can fail because the route under api/v1/admin is not mapped yet. Run returns before setup completes. Startup should only move on once admin configuration is done, so early requests always find the route.

Right now Run checks a condition and may return early. Otherwise it queues InitializeInBackground(config) on the thread pool and returns at once. That leaves a window where the host is serving requests while the admin OData route under ODataRoutePrefix is still being mapped. Clients that call early then get a not-found or some other failure. The doc comment even warns about it. The fix is to call InitializeInBackground(config) directly, so Run returns only after configuration ends. That is simpler than adding a wait or a readiness signal for callers to check.

The method name still says "InBackground," which is now misleading. Renaming it is optional, and I'll keep this change small. The summary comment needs to change so it says configuration has finished by the time Run returns. Any exception thrown during initialization will now reach Run's caller instead of going unhandled on a pool thread, where it would terminate the process. The caller probably needs a look to see how it handles that. A test should call Run and then check at once that the admin route is registered in config.